Lookups of discounts and other numeric values rely on the dictionary helper silently falling back to the type's default when a key is missing. That hidden zero is easy to misread. Every such lookup should state its fallback value, with results staying exactly as they are today.

In this constructor, hasDiscounts comes from discounts.ContainsKey(item). The discount itself comes from discounts.GetOrDefault(item), which yields default(decimal), zero, when the key is absent. Each non-zero-cost modifier gets its discount the same way. Nothing in the code says that zero is the intended fallback; it only happens to be what default(decimal) is. I want each lookup to name its fallback. That makes the reliance visible, and the code keeps working if the one-argument helper is probably later narrowed or changed. Passing 0m gives exactly the current values. Because the flag still depends on key presence, a discount that is present but zero is still told apart from a missing one.

The same treatment is needed wherever the helper is called on value types, with 0m, 0, '\0' or Guid.Empty as fits each site. The combo lookups in the kitchen code hold no numeric value. For those I plan to use a null-conditional access rather than a literal fallback, but that needs a closer look. A test should check three things. An item with no discount entry gets discount zero and hasDiscounts false. An item with an explicit zero discount gets hasDiscounts true. A modifier with no entry gets a zero discount, and equality between entries is unchanged.